The IsVal service operation only answers true or false, so when a check fails the client learns nothing about why. It should return a result code and the server's output messages, the same way IsAct already does, so the UI can show the user what went wrong.

Today the service contract declares IsVal as taking a ServerInfo and a string and returning a bool. The neighbouring IsAct returns an int and hands back an out array of OutputMessageInfo, which lets callers surface diagnostics. IsVal loses all of that detail, so I want to reshape it to match: an int result plus an out messages array, followed by the same serverInfo and str parameters. The Action and ReplyAction names stay as they are, so only the message shape changes. Following IsAct keeps the contract consistent, and callers can reuse whatever handling they already have for IsAct's messages.

This is a breaking contract change. The server-side interface and its implementation need the same signature. The generated client proxy has to forward the out messages through base.Channel.IsVal. Every caller that treated the result as a bool needs a look. What an int value means should follow IsAct's convention, which I still need to check. A test should call IsVal on a valid and on an invalid input and confirm that the code differs and that messages come back non-null on failure.